When the player stands on a DOWN anchor gate that has a collider and presses Down while off a ladder, the gate feeds the wrong direction key on the next frame. The player then cannot step down onto a ladder that crosses the gate. The gate should feed Down and must not feed Up.

In AnchorGateZ, the branch that handles a DOWN gate the player stands on does three things. It recentres the player with setPlayerPosInView, calls sys.setDummyKey(256u) and sets ladderDownColMode. The purpose of the dummy key is to push the player down onto a ladder below. 256 is probably the up bit in the L2KEYS mask and 512 the down bit; I still need to confirm that against how setDummyKey values map onto getL2Keys. The fix is to pass 512u there. I am not reworking the branch. The sibling else branch, for gates the player only touches without pressing against, goes down a different path, and I am not changing it.

The test builds the scene with NewGame on field "2", placing Player2/AnchorGate at 0,100. It gives the gate a wipe prefab with an Animator, uses the Floor's BoxCollider as myCollider, sets gateMode to DOWN and calls Init. After one frame of Down input, it should assert that down reads NORMAL and up does not.